Openings aren't being picked up for a wall when the cabinet top is lowered under windows and doors. The window and door lists are filtered by the opening's cabinet ID rather than by the wall each opening is on. Openings on the given wall should be tested.

Right now the code builds roomwindows and roomdoors by comparing x.cabID against wallID. wallID is a wall identifier, not a cabinet one, so the filter matches the wrong field. That probably yields empty or unrelated lists, and the top is never lowered to the opening that is actually on that wall. The opening records have their own wall fields, windowWallID for wallWindows and doorWallID for doors, and those are what should be compared. I'll keep the filter where it is, before the angle remap, so wallID is still used as the caller passed it. Per the comment, the remap only chooses the comparison branch.

Other lookups across the drawing modules are being switched to the proper key fields too, such as partIDStr and hingeType. I should still check whether any other caller relies on the cabID match. A test should place a window and a door on a wall whose ID differs from the cabinet's ID and confirm that both are considered. It should also check that openings on other walls are ignored.